The Evmeria coordinator view model is still tied to the old EvmeriaCoordinatorModel. The coordinator's data model has been renamed to reflect the bridge MCU hardware. The view model needs to accept and work with the renamed model so the project builds and stays consistent.

Right now EvmeriaCoordinatorViewModel keeps its model in the shared _model field of the base class. It reads that field through a private _Model property that casts it to EvmeriaCoordinatorModel. The internal constructor also takes an EvmeriaCoordinatorModel and passes it to base(system, model). Since the coordinator model type is now BridgeMCUCoordinatorModel, both the cast and the constructor parameter have to use the new name. The XML comment on _Model says the field must always hold that type or a subtype, so it gets the new name too.

I'm leaving the view model's own class name alone. Renaming it as well would ripple into every caller and into the XAML, and the task only asks for the model side to follow. The other code that builds this view model probably needs to pass a BridgeMCUCoordinatorModel, and I still need to check those callers. A test should construct the view model with a BridgeMCUCoordinatorModel and confirm the _Model accessor returns it without an invalid cast.